The demo program and test helpers read placement state through opaque members such as F280 and P5. Readers cannot tell what "banner.F280.P5" means without going to the declarations. The placement and content members are getting descriptive names, so this program needs to use those names too. It has to keep compiling and keep waiting on the same condition: the shown content exists and has loaded.

Today the program waits on conditions like "banner.F280 != null && banner.F280.P5". It does this for the initial banner and HTML placements, for the late pooled banner, and again after the SDK is disabled and re-enabled. F280 is the placement field that holds the content it is showing. Its comment says this is the pool's main or override content, or the placement's own. P5 is that content's loaded flag. Because the placement now exposes F280 as currentContent of type BeldenixAdContent, and the content manager reads IsLoaded where it used to read P5, the old names will no longer compile here.

The fix is purely a rename at each call site: currentContent for F280 and IsLoaded for P5. The null check, the wait durations and the surrounding logic stay as they are. I could route these waits through the existing placementContainer property, which just returns currentContent. But the test helper Loaded uses currentContent directly, so I'll match it for consistency. I could also call that helper, but it sits in the tests namespace and is internal, so spelling the condition out keeps this program self-contained.

No behaviour should change. The check is that the program builds and still prints "ads did not load" only when the 20-second wait fails.